During a Word export the progress bar and the status label are updated as two separate UI updates for each object. That means two round trips to the UI thread per item. For a moment the bar can show the new count while the label still names the previous object. Each export step should update the bar and the label together, in one pass on the UI thread.

Inside each export loop, the worker code makes two Invoke calls back to the form. One runs `pbExport.Value += 1`, and the other sets `lblProgressTip.Text` from the current object's Name and Caption. The archive-summary step does the same with `DorbeTor.Information.Project_Database` and `Project_Name`. Invoke blocks until the UI thread runs each delegate, so every item costs two marshalling waits. Between those waits the form can repaint in a half-updated state. I want one delegate that changes both controls, keeping the same statements in the same order. The increment stays at one per step, and the label text keeps exactly its current wording. I am not switching to BeginInvoke. `objectItem` is reassigned on the next loop pass, so an async delegate could read the next object's name. Keeping the synchronous Invoke avoids that problem.

The same doubled pattern shows up in the other export file's dictionary loops, and I am changing those in the same way so every export path behaves alike. I will also look for any other doubled Invoke pairs in the project. A check should confirm that after an export `pbExport.Value` still ends at the count it reached before, with one step per object plus the reserved archive step. It should also confirm the final label text is unchanged.